Rockets in rocketAI launch at a speed that depends on the frame rate. A slow or fast first frame changes how fast a rocket leaves the launcher, so gameplay and automated play runs are not reproducible. The launch speed should be the same whatever the frame rate.

Today Start sets myRB.velocity to transform.forward scaled by Time.deltaTime and mySpeed. That deltaTime belongs to the first rendered frame after spawn, so a rocket spawned during a hitch launches faster, and one spawned on a fast machine launches slower. The velocity is set once, not applied per frame, so scaling it by a per-frame delta was never meaningful. The comment ties speed scaling to the first frame's deltaTime. Using Time.fixedDeltaTime keeps mySpeed's existing tuning in the same units. Dropping the scale entirely would change every rocket's speed by a large factor.

Existing play tests may shift because rocket paths change. The random seed, the countdown wait and the click argument in PlayJobTests probably need adjusting so the scripted game still reaches the same screens. A test should show that launch velocity does not vary with frame timing.